When the index details for the VS cache are fetched, errors get swallowed too widely. If the base index query or the setup of the result table fails, the failure lands in the same empty catch as the optional bts column loop. Later steps may then find the table null or missing columns, and the whole result can be lost with no trace. Errors while caching the table or building the XML are also swallowed, so the caller silently gets null. Only the optional bts enrichment should be best effort. Core failures should reach the outer handler and come out as a provider exception.

Right now GetDataTable on getCommand runs inside the same try/catch{} that wraps the loop over bts_dataTable.Rows. So do the two Columns.Add calls for "bts" and "OpClass" and the TableName assignment to VSCacheElementColumnStr. After that, SetDataTableDetailsToVSCache and the DataSet/GetXml work sit in a second try with an empty catch. A failed query can therefore leave dataTable null. A failed column add can leave it without the columns the bts loop and cache code expect. Any error in the caching or XML step leaves xmlStr null, and the caller gets null instead of an exception.

The fix is to narrow the scope of the swallowed errors. I'll move the query, the two column adds and the TableName assignment ahead of the first try, so only the bts loop stays best effort. If the loop fails, the index details just lack bts rows, which is the degradation I'm willing to accept. I'll also remove the second try/catch. Failures in SetDataTableDetailsToVSCache or XML building then go to the enclosing catch (Exception ex), which raises a provider exception. I considered adding null checks after the first block instead. That would still hide the real cause, and the outer handler already exists for this.

The DataSet handling stays as it is. If dataTable already belongs to a DataSet, I rename that one and call GetXml on it rather than adding the table to a new DataSet, which would throw. The catch around the output-manager message stays, since it is only diagnostic. One edge case: a partial bts loop failure may leave some bts rows added and not others. That is the same as today. I should probably check that callers can cope with an exception where they used to see null.

Tests should pin down three things. A failing bts query or loop still returns XML for the base index columns. A failing base query now surfaces a provider exception. A table already in a DataSet produces XML with the DataSet name VSCacheElementColumnStr plus "S".